When a view switch is made with a completion callback, that callback runs before the new view has entered. Anything it does, such as showing a dialog, lands on a screen that is not ready yet. The callback should run only after the new view has fully finished entering and the switch is announced.

Right now the switch flow in ViewController pulls `_switchAction` out, clears it, and invokes it during the LEAVE_ACTION step. That is just after the old view has left and before DAILY_UPDATE, EXECUTE_ON_ENTER and the rest of the enter sequence. So a caller that passes an action expecting the destination view to be live gets it called too early. The message view probably does exactly that now, chaining dialogs and a final action, so the timing matters. I'll move the grab-clear-invoke into the step that sets STAND_BY, after `nextView.OnEnterDidFinish()` and the `OnSwitchView` post. LEAVE_ACTION then only clears `waiting`.

I clear the field before invoking so that a callback which starts another switch can store its own action without it being wiped. Because the state is already STAND_BY at that point, a nested switch should probably start cleanly; I still need to check how SwitchView guards re-entry. A test should check that the action runs exactly once, after OnEnterDidFinish, and that a null action does nothing.